The main screen has a menu bar, but no page behind it: the only page value is "None", so no buttons appear and nothing can be opened. The pets screen is now ready. Players need a "Pets" button on the main screen that opens it, and the screen must be drawn while it is open. Other parts of the game also need to open or close the current page and to read or set some shared main-screen state. The time line in the footer should use the standard time formatting. This is needed before pets are reachable in play.

Right now `MainUi.Pages` holds only `None`. The menu loop goes over `Enum.GetValues`, skips `None`, labels each button with `page.ToString()` and sets `CurrentPage` on a click. So the bar is empty, and even with more values nothing would draw a page, because nothing after the loop looks at `CurrentPage`. The footer also passes `true` to `MsToGuiText` for played time, time since rebirth and offline time. I want the default formatting there, so I drop that argument. How the helper treats that flag still needs a look.

I'm adding a `PetsVisit` value. Labelling buttons by enum name would show "PetsVisit", but the button should read "Pets". So I keep a static `PageNames` dictionary from page to button label and build the bar from it. That also removes the special skip for `None`, since `None` is simply not in the map. A page that has no entry gets no button, and that is on purpose. Formally, dictionary order is not guaranteed. With one entry that doesn't matter, but if more pages arrive and their order matters, I should switch to an ordered list. After the bar, a switch on `CurrentPage` calls `PetUi.Instance.Show()` for `PetsVisit`. `PetUi` draws below the bar, so the background box and the footer stay as they are.

The pet screen, the challenge state in `Statistic` and other game code probably need a way to change pages without reaching into the field. So I add a static `ShowPage`, and I make the button click go through it as well. `UncheckCurrencyToggles` closes the open page by setting `None`. `InitPurchases` is an empty static hook for now. I'm also adding the shared members those callers probably expect: the static `Over9000Anothings` flag, plus the instance fields `ChallengeToStart`, `ShouldShowRebirthDialog`, `HigherCrystalPossible`, `ShouldShowCloneEdit` and `UpdateTimeOneClone`. I need to check every reference in the other files against these names and whether each one is static or not.

A test should check these things. The bar shows exactly one "Pets" button. Clicking it sets `CurrentPage` to `PetsVisit`. `PetUi.Show` runs only while that page is open. `UncheckCurrencyToggles` brings the page back to `None`, and with `None` no page content is drawn. The footer text should match `MsToGuiText` called without the extra argument.